When the host deactivates the property page, for example when the user moves to another tab, the page is closed and disposed for good. If the same tab is chosen again, the host reactivates that same page object, which is gone by then. The page should survive deactivation and show again correctly.

At present Deactivate runs OnPageDeactivate and then calls this.Close(). For this page, closing disposes it, and the existing test even pins that down by asserting h.Page.IsDisposed once the frame closes. A host that calls Activate and Show again on the same page then has nothing to work with. A page that is only hidden would keep its window around. So I want Deactivate to call Hide and then DestroyHandle. The window goes away, the object stays, and the next Activate creates the handle hidden, as the first Activate did. Because the page no longer disposes itself, the test fixture's cleanup has to dispose Page explicitly.

The test keeps the check that the backend's m_Window goes to zero. Instead of expecting the page to be disposed, it asserts that no handle exists. It then activates the page into a fresh Form's client rectangle and calls Show(1). After that it checks three things: the backend's m_Window equals the new page handle, m_UpdateCounter is nonzero, and the page is visible. Finally it deactivates again.